In the test harness, opening a menu screen through `Apri<T>` quietly returns null when no visible screen of that type appears. A broken menu item then surfaces later as a confusing null-reference failure. Tests need to fail right where the screen fails to open. Menu items that show no screen need their own way to be clicked.

Today `Apri<T>` looks up a submenu item by its text with the ampersands stripped, clicks it, pumps messages with `Application.DoEvents`, and returns `SingleOrDefault` over the visible controls of type T on the window. Its summary says it works for both Strumenti and Opzioni items "if any" screen appears. So one method serves both cases: actions that open no screen, and screen-opening items where null would be a bug. A test that expects a screen gets null and breaks later with an unclear error.

I am splitting the method in two. The click-and-pump part becomes `Clicca(voce)`, for items that only run an action. `Apri<T>` calls `Clicca` and then uses `Single`, so a missing screen, or more than one visible screen, throws at once. I am updating both summaries to match. Any caller that relied on getting null back needs a look and probably should move to `Clicca`. The new Galvevia, Cyvinia and Tornerix tests that call `Apri` expect a real screen back.